A dialog's code still carries orphaned "End Fix" marker comments, including one that cites fix 24807. Their opening counterparts are gone, so they mark nothing and only confuse readers. Remove these stray markers and leave the dialog's behavior exactly as it is.

I count three leftover comments in this dialog class. The first, "// End Fix", sits after the groupBox1 and groupBox2 caption assignments in the constructor area. The second, "// End Fix.", follows the block that hooks LineLengthChangedEvent to MTRLSubSet_LineLengthChangedEvent on each ILineReflectCalLineModel. The third, "// End fix for 24807", comes after the "Invalid Entry" MessageBox.Show. Each one closes a region that no longer has a visible start, so a reader can't tell what range it covers. An outside reference like 24807 means nothing inside the code.

I'm deleting only these three comment lines. Rewriting them as descriptive comments would be the alternative, but the surrounding code already reads clearly, and version control is the right place for fix history. Nothing executable changes: the captions, the event subscription and the warning message stay as they are. So there's no behavior for a new test to pin down. It's enough to confirm the file still builds and the existing dialog tests still pass. Other files may carry similar markers and probably deserve a separate look.